The Finnova login flow in the comm module is incomplete and reports wrong data. It never runs the second login step after fetching the code, so a failed second step still counts as a successful login. It also returns the password as the client number. Step-one failures are checked against a status that is never set from the response. The login should fully validate each step and report the contract number as the client.

Right now the job runs step 1, then GetCodeTask, and builds a LoginResult with ResultCode 0 without ever calling LoginStep2Task. A rejected code therefore never surfaces. The result sets ClientNumber to context.Password, which is plainly wrong and leaks the password into the result. It should be context.ContractNumber. In the step-1 method, the empty-status check tests context.Status, but nothing assigns it from response.Status beforehand, so the check depends on whatever was there before. The response's ResultCode is also ignored. I assign context.Status from the response before the check and throw FtxErrorException with ResultDescription whenever ResultCode is non-zero. That matches how the existing code surfaces "Service error".

After GetCodeTask I call LoginStep2Task with logGuid and context.BatchLogItem.Value and apply the same non-zero ResultCode check. Step 2 probably needs the challenge and date from step 1, so I also copy response.Challenge and response.StrlDate into the context next to ChallengeId, TokenType and PwdMaxAge. I still need to confirm that the context exposes those properties and that LoginStep2Task reads them. Tests should cover these cases: a step-1 response with a non-zero code throws with its description, an empty status throws "Service error", a step-2 failure throws, and a successful run returns the contract number as ClientNumber.